On the agent form, the commission chosen in the commission combo is not saved correctly. Each branch that should clear the unused kind of commission clears the wrong one. So the value the user just picked can be wiped, while a stale value of the other kind is kept. Commission amounts in the grid also lose their decimals: 2.5 is not stored as 2.5. A small fraction such as 0.5 is not treated as a positive commission when the form checks whether a commission type is needed. Agents' percentage or fixed commissions, including fractional ones, should be saved exactly as entered, on both save and update.

When the agent object is filled from the form, there are two branches: one for the percentage case and one for "Fixed Amount". Each has an else that is meant to clear the field not in use. At present the else after the first block sets ComissionInRs to null, and the else after the "Fixed Amount" block sets ComissionInPercentage to null. The first block's condition probably checks for the percentage option and sets ComissionInPercentage. If so, picking percentage writes the percentage and then the second else wipes it. Picking a fixed amount clears Rs only to set it again, and an old percentage is left behind. The fix is to make each else clear its own block's field: ComissionInPercentage after the first block, ComissionInRs after the Fixed Amount one. I still need to confirm what the first block's condition tests.

The grid problem comes from Convert.ToInt32 on the Commission cell. It rounds fractional numeric values. For a text value such as "2.5" it probably throws rather than parsing. This happens when rows are built for a new agent and when rows are rebuilt on update. Both places need Convert.ToDouble. I should check that the Commission property on the child commission entity is a floating type, probably double. If it is an int, the column has to change too, or the value will still be cut.

The same conversion appears in validation, and there it decides behaviour. One check asks for a Commission_Type when a row's commission is above zero. A later loop marks the form valid only if some row has a commission above zero. With ToInt32, a value like 0.4 rounds to 0. Such a row slips past the type check, and the form can be rejected as having no commission. Both comparisons should use ToDouble so they match what gets saved.

Some edge cases stay as they are. An empty string is still mapped to 0 on save. A null cell still goes down the else path. Convert.ToDouble of null gives 0, the same as ToInt32, so null cells behave as before in validation. Tests should cover four cases. Choosing percentage stores the percentage and leaves Rs null. Choosing a fixed amount does the opposite, including when an agent is switched from one kind to the other. A grid commission of 2.5 is saved and reloaded as 2.5 on both insert and update. A row with 0.5 and no type is rejected, while a row with 0 and no type is accepted.